The CMS code no longer builds against the updated BouncyCastle library. The routine that assembles the signing-certificate attribute, in both its V1 and V2 forms, needs to compile again and still produce the same ASN.1 structure that signers and verifiers already expect.

Today the method collects each identifier's `idt.Save(v2, false)` output into the vector `v`. It then builds either `SigningCertificateV2` or `SigningCertificate` directly from that vector through their constructors. With the newer library those vector constructors probably no longer fit. The sibling files show the same kind of drift: `AlgorithmIdentifier` now takes a `DerObjectIdentifier` rather than a string, and `IdAASigningCertificate2` has become `IdAASigningCertificateV2`. Unqualified names such as `SigningCertificate`, `OtherCertID` and `ESSCertIDv2` may also become ambiguous once the project's X509 namespace is imported here.

Rather than hunt for a replacement constructor, I will go through `GetInstance`, which the reading path already uses for both types. I will wrap `v` as the certs SEQUENCE inside an outer SEQUENCE, which is the attribute's shape with the optional policies left out. I will fully qualify the BouncyCastle `SigningCertificate` and add aliases for the Esf and Ess types so each name resolves to exactly one type. A test should round-trip a generated attribute through the signer-info loader for both V1 and V2, checking that the count and order of cert IDs survive. I still need to look at how an empty `v` is handled.